Queued update popups on the main page can stop appearing for good. If a second MainPage is constructed, or if a queued update is abandoned because the page stopped being the main page, later scheduled updates wait forever and never run. Each page should keep its own update queue, and an abandoned update should not block the ones queued after it.

ScheduleUpdate hands out tickets from myKey and lets an update proceed only when its keyId matches currentKey. It waits through WaitUntilTrueOnMainThread until CanOpenUpdatePopup is true or ScheduleUpdateBreakCondition fires. Both counters are static, but the constructor resets them to 1 and 0. So building another MainPage wipes the shared state, and a pending update from the older page holds a ticket that no longer lines up with currentKey. There is a second way to stall. When the break condition ends the wait, the method returns without advancing currentKey, so every later ticket stays blocked. I am making the counters instance fields so each page owns its queue. On the break path I am calling Interlocked.Increment on currentKey before returning, which matches how the normal path is presumably advanced. I still need to check where that increment happens after the popup delay.

I am also switching task.Start() to task.RunSynchronously(). The comment says the task is started on the main thread that the wait returns on. Start would hand it to the current task scheduler, which may not run it inline. RunSynchronously runs it on this thread. The task is created unstarted, so this is valid. Tests should check three things: a second MainPage starts with a fresh queue and does not disturb the first; a break-ended wait lets the next ticket proceed; and the task body runs on the main thread.